When the dragon knight steps into a dungeon room that holds a battle, PVP or arena event, nothing happens: no fight starts and the room stays stuck unfinished. Entering such a room should start the fight, against the room's monsters or against the player met there.

Today EnterRoom makes the room current and adds it to the search path. Only an empty room is handled: it is marked eventCompleted at once. Every other event type falls through untouched, so battle, PVP and arena rooms never begin their fight. I want the fight logic to live in its own IRoomEventProcessor rather than inline in RoomManager. That keeps RoomManager a dispatcher on eventType, and later event kinds can get their own processors. I hold one processor instance as a field and call ProcessRoomEvent for all three fight types, since a single processor tells a player fight from a monster fight by whether the room contains a player.

The processor sets up the knight first. It opens the PVP splash for a player opponent and starts the battle at once for monsters. I should add to the EnterRoom doc that a fight starts. A test should enter a PVP room with a known opponent and check that the splash names him, that the knight's health is set, and that skipping the splash runs the battle to a finish with one side dead.